The common form's toolbar only takes plain buttons placed before "Close". Some screens, such as the receivable aging views, need to group several related actions under a single toolbar entry with a menu. Allow forms to add a drop-down toolbar button in that spot, styled like the existing buttons.

Right now the existing add-button helper builds a plain ToolStripButton. It sets the image from ToolsManagement.GetButtonImage and puts the button at tspMain.Items.Count - 1, so the "Close" button stays last. It returns nothing, so the caller cannot attach anything to the button later. I'll add a sibling method that builds a ToolStripDropDownButton with the same name, image and text-image relation, and inserts it at the same index. It returns the button so callers can add menu items, probably through the existing EXAddMenuItem helper. I'm keeping this separate from the plain-button helper so that helper's signature stays as it is. AutoToolTip is off so the button does not show an automatic tooltip.

The button's Name is its text, so two drop-downs with the same caption would share a name. Callers should avoid that. I still need to check that GetButtonImage copes with text that has no matching image. A test should confirm two things. First, the new button sits directly before "Close". Second, the returned instance is the one in tspMain and can take drop-down items.